The image tab misbehaves in several ways. Stopping the camera while live images are streaming can freeze the window. The parameter boxes and buttons on the image tab do not find their parameter. The open and save image dialogs fail when the remembered file name has no backslash. Saving a picture taken from an FV device writes raw buffer bytes that no viewer can open. Stopping should always return. The image-tab controls should read and write their parameters. The dialogs should accept any stored path. Every picture on screen should save as a usable image file.

The camera timer tick takes m_MutexForCamera, fetches an image, and posts ShowImage to the UI thread with BeginInvoke. It then reports the elapsed time through this.Invoke. Invoke waits for the UI thread, and the timer thread still holds the mutex at that point. The new comment records what StopCamera does: it holds the UI thread until the current tick ends. So StopCamera waits on the tick while the tick waits on the UI thread, and the window hangs. The status text is only a display value, so I post it with BeginInvoke, as ShowImage already is, in both the image branch and the else branch. The tick then releases the mutex without depending on the UI thread. The only cost is that the label may update a moment later, which is fine for a timing readout.

The two handlers that map a text-box/button pair to its parameter compare tboxbtn.Name directly against imageParas. The controls on the image tab apparently carry a trailing "1" in their names, so no entry matches and index stays -1. Comparing against Name.TrimEnd('1') lets them match. TrimEnd removes every trailing '1', not just one. If any entry in imageParas itself ends in '1', that comparison breaks, so I need to check the array before relying on this. Renaming the controls would work too, but the designer names are referenced elsewhere, and trimming keeps the fix inside the lookup.

The open and save dialogs split Settings.Default.ImageFileName at LastIndexOf('\\'). The old comment admits that the name must contain a backslash. Without one, LastIndexOf returns -1, and Substring(0, -1) throws. On a system where the separator is '/', the split is wrong anyway. Path.GetDirectoryName and Path.GetFileName handle both cases; for a bare file name the directory comes back empty, which the dialog tolerates. The configuration-file dialogs are being moved off hard-coded backslashes as well, so the image dialogs follow the same direction.

Saving is the larger problem. ImagePage_SaveFile refuses to run unless m_ImgBuffer has data. It then always writes m_ImgBuffer verbatim and picks the filter from pictureBox1.Image.RawFormat. That works for a picture loaded from a file, because the buffer holds the file's bytes. For an FV raw picture the buffer holds device data, not an encoded image, so the saved file is useless. The change uses Image.Tag as the marker: a file-loaded picture carries its ImageFormat there. When Tag is set, I keep writing the buffer unchanged, which preserves the original file exactly. When Tag is null, I encode the shown picture with Image.Save, which the new comment intends to produce a BMP. The format used for the filter is Tag when present and RawFormat otherwise. The guard now only requires that a picture is shown, since the buffer is irrelevant for encoded saves.

This depends on code elsewhere that I still need to confirm. The load-from-file path must set Tag to an ImageFormat, or its picture is saved through Image.Save instead of as the buffered bytes. The FV display path must leave Tag null. I also need to check that RawFormat for an in-memory bitmap gives the intended BMP output and a sensible filter choice. Formats outside Bmp, Jpeg and Tiff still leave FilterIndex unset, as before.

Tests should cover several cases. Stopping the camera during streaming must return promptly. Each image-tab box and button must reach its parameter. Both dialogs must open with a stored name that has no directory part. A saved FV picture must reload as a valid image. A file-loaded picture must save byte-identical to its source.